Receiving a transfer order in two equal partial receipts on the same day loses the second one: it is treated as a repeat of the first, so the destination never gets the full quantity. Each receipt should count as its own stock movement, so that split deliveries land correctly.

For each line, the receive handler records two movements through `inventory.RecordMovementAsync`: a TransferOut from transit and a TransferIn into `order.ToWarehouseId`. Both use the fixed description "Received on {OrderNumber}". Two receipts of the same quantity on the same date therefore produce requests that match in product, warehouse, quantity, cost, reference, description and date. The TransferIn leg carries no serials to tell them apart. The inventory side probably treats such an identical request as a duplicate, so the second receipt never moves stock.

I could loosen that duplicate check in the inventory service, but it guards every caller, so I would rather not touch it. Instead I will make each receipt's description unique by adding the running total against the issued quantity, "(received so far of issued)", formatted with `TransferOrders.Qty`. I compute it from `line.QuantityReceived + toReceive` before `line.Receive` runs. That total only grows, so no two receipts on a line share it. Both legs get the same text.

The test should ship the order and then receive the widget line twice with 2 each. It should check that the order ends up Received, that the branch holds 4 widgets and 3 gadgets, and that cancelling then fails.